The two FindEx overloads use opaque parameter names (val1, val2, val3) that say nothing about which argument is the needle, which is the haystack, and which is the start offset. That is easy to get backwards, and the note above the two-argument version wrongly calls the search "ordinal-by-culture". The parameters should have self-describing names, and the comments should describe the search accurately. Nothing about how the search behaves should change.

Both FindEx overloads call IndexOf on the second parameter with the first as the argument, and the three-argument version passes the third parameter as the start index. The ParamInfo attributes already label these "Text to Find", "Text to search in" and "Start Position", but the C# names val1, val2 and val3 hide that. Anyone reading the body has to cross-check the attributes to see that val2.IndexOf(val1) is the right way round. The comment also says "ordinal-by-culture". String.IndexOf(string) without a comparison argument is culture-sensitive, so the honest wording is culture-sensitive and case-sensitive.

I'll rename the parameters to textToFind, textToSearchIn and startPosition and update both comments to match. I'm deliberately not switching to an ordinal comparison or adding null or range guards. That would change results and exceptions the rules engine currently sees, and this work is about clarity only. The edge cases stay as the comments already state: empty textToFind returns 0, null textToSearchIn throws, and a startPosition outside 0..textToSearchIn.Length throws ArgumentOutOfRangeException. Someone should check whether any caller binds arguments by parameter name, since a rename would break that, although the attribute-driven UDF registration probably uses position or ParamInfo. A test should pin both overloads' return values, including -1 for not found, 0 for an empty search string, and the out-of-range exception.